The `VELTATIA.TRS.DB.WCF.Interface` namespace is being retired, and its types are expected to come from `VELTATIA.TRS.Cache`. The compile code in `VELTATIA.TRS.eCTD.Core.Interface.Compile` still imports the old namespace. Once it is gone, this file breaks. It needs to build against the new namespace without names such as `IFile`, `IFolder` or `ILeaf` becoming ambiguous.

Today this compile file imports `VELTATIA.TRS.DB.WCF.Interface` next to the eCTD namespaces `Core.Interface`, `Agents`, `Dms` and `Xml`. Its types are being reached through `VELTATIA.TRS.Cache` instead, so I swap that using. The catch is probably that the Cache namespace also declares interfaces named `IFile`, `IFolder` and `ILeaf`, or that they already clash across the eCTD namespaces. Unqualified references in this file would then fail with ambiguity errors. Fully qualifying every use in the body would spread noise through the code. File-level using aliases fix the meaning in one place.

The aliases need to point at the types the code already used. `IFile` comes from `Dms`, `IFolder` from the root `Core.Interface`, and `ILeaf` from `Agents`. Sibling files alias `IFile` differently, and two map it to the root `Core.Interface.IFile`, so I check each use here rather than copy choices across files. Many other files need the same treatment, each with its own set of aliases. The real test is a clean build with the old namespace reference gone and no ambiguity errors. Existing compile tests should pass unchanged, since behaviour shouldn't move.